The device and packet-logging code in the BribeDor namespace carries small bits of clutter. There are temporary locals that are assigned once and used once. There are string.Format calls wrapped around strings that are already interpolated. One boolean result is captured and never read. None of this changes behaviour, but it makes the file harder to read and produces compiler and analyzer noise. The wanted outcome is the same runtime behaviour with tidier code: no redundant locals, no pointless formatting wrappers and no unused variables. This is part of a wider readability cleanup.

Right now the code takes some roundabout steps. When it creates the table, it copies queryCreate into createTableQuery and passes that to SQLiteCommand. When it reads the device row, it reads column 0 into id and then copies it to dvId, and does the same with column 1 through valOnlineOffset into dbOnlineOffset. When it handles the offset, it copies offset into off before calling UpdateDeviceOnlineOffset. startwait stores the result of stopWaitHandle.WaitOne(5000) in singled, never reads it, and returns dbOnlineOffset == 0. The packet log file name and each logged line are built with string.Format applied to an interpolated string. That wrapper does nothing except treat any brace in the result as a format item.

I'll collapse each of these to its direct form. I'll pass queryCreate straight through, assign the reader values directly to the fields and pass offset directly. I'll keep the WaitOne call in startwait and drop the unused local, because the wait itself is the point. The 5000 ms timeout stays, and the method still returns dbOnlineOffset == 0. For the strings I'll keep the interpolation and remove the string.Format wrapper. I won't switch to string.Format with explicit placeholders, because interpolation is already what the code relies on.

Removing string.Format is the only step that could change behaviour. If the interpolated text ever contained a brace, string.Format would have thrown or rewritten it. After the change the text is used exactly as built. The logged line includes a hex dump from ByteArrayToString, which probably never contains braces, and the surrounding catch blocks would have swallowed any exception anyway. So the change can only make the output more faithful. The file-name format and the "logs\\" prefix stay the same. For the reader fields, direct assignment keeps the same GetInt32 column indices and the same order, so dvId and dbOnlineOffset end up with the same values.

The same LINQ query-syntax cleanup is happening in the NetCoreServer session code, so this fits one consistent pass. No new tests are really needed. A regression check should confirm that a fresh database still gets its table created, that dvId and dbOnlineOffset load correctly from an existing row, and that startwait still returns true only when dbOnlineOffset is 0 after the wait.